The parameter of the ToCleanPhoneNumber extension is misspelled "phoneNumer", which reads poorly in IntelliSense and in the code. It should be spelled "phoneNumber" without changing how phone numbers are cleaned. Similar misspellings elsewhere in the extensions, such as a minutes parameter, deserve the same fix.

ToCleanPhoneNumber takes a string named phoneNumer. When the string is non-empty it keeps only the characters that pass char.IsDigit and returns the result. A null or empty input is returned unchanged. The only problem is the typo in the parameter name, which shows up in tooltips and makes the body harder to read. I am renaming it to phoneNumber everywhere it appears in the method. The logic stays exactly as it is, including the empty check, the digit filter and the return. A typo fix should not bring a behaviour change with it.

Because this is an extension method, callers normally pass the receiver positionally. Renaming the parameter probably breaks nothing, but a named-argument call could use the old name, so a search for "phoneNumer:" is worth doing. GetShiftFinishDateTime has the same kind of mistake in finishMunutes, and I am fixing it in the same pass. Existing tests should still pass. A test that pins down "+61 (4) 12" becoming "61412" and null staying null would confirm nothing else changed.